Looking up an enterprise name by its manufacturer code fails when the installed-symbols INI contains a blank line, for example between a section header like "[Beta Labs]" and its "Mfg=BLB" line. The lookup throws instead of returning "Beta Labs". The INI readers over the active symbols file have the same weakness with short lines. Blank or very short lines in these hand-editable INI files should simply be ignored.

When the Mfg line matches, the lookup walks backwards from the line before it toward index 0. On each line it checks whether the first character is "[" and the last is "]", and if so it returns the text between them. It calls Substring(0, 1) with no length check. On an empty line that throws an ArgumentOutOfRangeException, so a blank line between the header and the Mfg entry breaks the lookup. I am requiring Length > 1 before that test. This also skips a lone "[", which would be wrong anyway, because Substring(1, Length - 2) would be out of range for it.

The two loops over psSymbolsActiveIni have the same fault. They test Substring(1, 1) and Substring(2, 1) for "=" with no bounds check, so any line shorter than three characters can throw. I am guarding each test with its own length check, Length > 1 and Length > 2. That way a two-character line like "A=" is still read correctly rather than dropped. Inside each branch the Substring(1, 1) call only runs once the outer condition has established at least two characters, so it is already covered.

I am keeping the inline checks rather than trimming or filtering lines beforehand, because that would change how existing non-blank lines are read. The test should write an installed INI with an empty line between "[Beta Labs]" and "Mfg=BLB". It should assert that getPsEnterpriseName("blb") returns "Beta Labs", and it should restore psSymbolsInstalledPathFilename afterwards.